When survey answers are saved, anything that parses as a number is stored as a number, even when that changes the text: "007" becomes 7, and "1e3" or "+5" also turn into numbers. Values like postcodes, IDs or codes with leading zeros come back altered. Respondent UIDs that look numeric also fail to be found again, so a returning respondent can be treated as new. Answers should keep their exact text unless the number writes back identically, and UID lookups should find existing respondents whatever form their UID was stored in.

Today `ToBson` returns an int whenever `int.TryParse` with `NumberStyles.Integer` succeeds, and otherwise a double whenever `double.TryParse` with `NumberStyles.Float` succeeds. Those styles accept leading zeros, signs, surrounding whitespace and exponents, so the stored value can differ from what the respondent typed. I want the numeric conversion only when the parsed value, formatted with the invariant culture, equals the original string exactly. Otherwise the answer should fall through to the date check and then to text. A plain "42" still becomes 42, while "007", " 42", "+5" and "1e3" stay strings. Doubles whose invariant formatting differs, such as "1.50", also stay text, which is acceptable because it keeps the original text.

The lookup problem is related. `sys_uid` is probably written through the same conversion, so a numeric-looking UID is stored as an int, while the lookups filter on the string `uId` and miss it. In the save path I already have the document, so I build the filter from `doc.GetValue("sys_uid", BsonNull.Value)` and query with the exact BSON type that is being saved. `GetRespIdByUId` only receives a string, so it matches either form with `$in` on the raw string and `ToBson(uId)`. That also covers data saved before this rule existed, which is better than guessing one representation. I keep `uId` from `GetString` only for the null check.

Tests should pin down the following. "42" becomes an int and "3.5" a double. "007", " 1" and "1e3" come back as strings. An ISO date-time still becomes a date. `GetRespIdByUId("123")` finds documents whose `sys_uid` is stored either as the int 123 or as the string "123". Saving twice with the same numeric-looking UID reuses the existing `sys_resp_id` rather than creating a new one.